The event-subscription setup names the event interface's ID only as a bare 16-byte array, with nothing tying it to the event interface it is meant to identify. Make the ID come from that interface's own declaration so the two cannot drift apart and readers can see which interface is meant.

Right now `Init` builds the `Guid` for `FindConnectionPoint` from sixteen literal bytes. The comment says this is the event source's interface ID, but nothing checks it against `_IServiceObjectEvents`, which declares its own `Guid` attribute. If the byte order were wrong, or the interface's ID ever changed, the connection-point lookup would quietly target a different interface and the COM call would fail. Reading `typeof(_IServiceObjectEvents).GUID` gives the ID straight from the attribute, so there is one source of truth. I prefer this over swapping in a GUID string literal, which would only be a second copy of the same value.

Failure handling stays as it is: if the container does not support the interface, the exception still leaves the add_ method without a sink being created. In the same pass I am replacing the numeric `InterfaceType`/`TypeLibType` arguments on the interface with their enum names, and the single-letter parameters on the sink methods with descriptive names. The dispatch IDs and parameter order stay exactly as they are. A test should pin down that the GUID passed to `FindConnectionPoint` equals the `Guid` attribute on `_IServiceObjectEvents`.